The turn and move controllers track whether a run is in progress with a private flag whose name is a misspelling ("setedup"). It is hard to read and to search for, and a comment repeats it. Both scripts should use a clear, correctly spelled name for this state, with no change to how turns or moves behave.

In PIDFTurn, the flag `setedup` controls the whole run. In FixedUpdate, a TurnNow press while the flag is false sets it, calls Setup, and resets the error state only when doneOnce is above zero. After that, Track runs every physics step while the flag holds. Inside Track, the flag is cleared once the yaw is within the finer 0.1 tolerance of Target. The comment above that check uses the misspelled name too. PIDFMove has the same pattern with MoveNow. Its flag is also cleared on timeout and by ResetPos, and a MoveNow press during a run is just cleared. I will rename the field to `isSetUp` in both classes so they stay consistent, and update every read, write and the comment.

I considered a name like `isTracking`, or turning the field into a property. I kept a plain boolean that stays close to the existing meaning, tied to Setup, so the rename has no effect on behaviour. The field is private in both scripts. I still need to check that nothing serializes it or reaches it from outside, such as inspector data, reflection or other scripts. A test should confirm the behaviour is unchanged: a second trigger during a run is ignored, tracking stops at the 0.1 tolerance, a repeat run resets the error state, and ResetPos still restarts a move.